When closing the app, after the save prompt has been shown once, a later close attempt (for example after cancelling) never shows the save prompt again. The prompt should appear on every close attempt, so unsaved work is not lost silently.

In the close path of MainViewModel, the guard sets AppProperties.DisplayingSaveDialog to true before showing the save prompt. This stops a second prompt from opening while one is already up. The finally block only calls DisableOpenedWindowsByDialog(false); it never resets the flag. So once a prompt has appeared and been handled, the flag stays true. From then on, the DisplayingSaveDialog == false check fails and the prompt is skipped for good. The existing comment already claims the finally block cleans up, but the flag itself is never cleared.

I don't want to clear the flag unconditionally in finally. A call that reached this code while another prompt was open would then reset the flag that belongs to that other prompt. I'll add a local promptShown, set together with the flag, and clear the flag in finally only when this call set it. That also covers the case where the dialog throws. A test should check that a second close attempt shows the prompt again, and that an overlapping attempt does not clear the flag owned by the first prompt.